Several tests, such as the sample-plan test for the math steps example, each carry their own copy of the code that redirects Console.Out, runs something, restores it, and reads what was printed. Tests should share one helper for getting the console output of any action. That keeps the tests short and keeps the restore logic in one place as more example-driven tests are added.

Right now ExampleRunsTheSamplePlanFile creates a StringWriter, saves Console.Out, redirects the console, calls Example.Program.Main with "MathSteps.TapPlan" in a try block, restores the console in finally, and then calls output.ToString() in each assertion. PlanRunner.Run does the same dance around plan.Execute. The new report test also needs to capture what Example.Program.Main prints, so a third copy would appear. I am pulling the pattern into a public static PlanRunner.Console(Action) that returns the captured text, and having Run call it. Inside PlanRunner the method name shadows the System.Console type, so its body has to say System.Console.Out and System.Console.SetOut explicitly.

In this test the call becomes a single line that produces a string, and the four Assert.Contains checks stay the same but work on that string. The restore still happens in a finally block, so a throwing Main cannot leave the console redirected for later tests. The test itself should still prove that the sample plan passes and that each step's expected result appears in the output.